The format's shared values (page size, the global-index marker key, the split size) are written out as bare literals in the writer, while the index, log and reader carry their own copies. If one copy drifts, the writer produces files the reader no longer recognises. I want one definition that every part uses.

Right now D7FileWriter declares PageBytes as 16384, keeps Marker as a private string literal, and sets SplitAt to 12 * 1024 * 1024. SevenIndex separately defaults BytesPerPage to 1 << 14 and recognises the global index by the marker key that finishing adds. SevenLog uses 16384 as its block size. Nothing ties these copies together. For example, if the marker text changed in one place but not the other, recovery would stop finding the epilogue's index. I'm pointing the writer's constants at the shared definitions on Seven and SevenEntries, and doing the same in the index, the log and the header and epilogue string checks.

I'm keeping the writer's local names PageBytes, Marker and SplitAt as aliases, so the code that uses them stays as it is. SplitAt stays an instance field that tests can override; only its initial value comes from the shared source. Because PageBytes and Marker are consts, the shared page size and marker have to be compile-time constants too. The shared values must equal today's literals exactly: 16384, the same marker string, and 12 MiB. Otherwise existing files stop reading correctly. A test should write a file and check that its bytes match what the literals produced before. It should also check that finishing still marks the global index so that recovery finds it.